When a row is deleted from a zone's spacing grid in the web frame table, its model-side bookkeeping is not cleared. Its validation error stays in the project's error list after the row is gone, which misleads users about problems that no longer exist. Deleting a row should clear those leftovers.

Today CSRSModel in Csrs.DataModelModule only exposes GetModelType. It offers no shared data and no way to name a row or to drop whatever the model keeps for it. The web frame table's delete handling therefore has nothing to call that clears the deleted row's error. The view model is gaining UpdateWebFrame to renumber a zone, and WebFrameTableModel is gaining WebFrameSpacings to pull the row from its zone list. The missing piece is a model-level data context that can forget the row.

I'll add a static Instance holding a DataContext. That context gives GetTableName, which uses the row's UniqueID as its name, and Remove(tableName), which passes that name to ValidationManager.RemoveError. That is the call the delete path reads naturally. I'm deliberately not reaching into ValidationManager from the view model. The UniqueID-to-error-key assumption needs a check against how errors are registered. A test should delete a row that carries an error and check the error list no longer holds it.